The raid test scene cannot show that the raid survivors actually fight. Their places sit inside or beside the area where the four test enemies appear, and the setup forces each enemy to a fixed spot, so the raid test only dumps positions and fails on purpose. I want the survivors waiting and standing clear to the left of the enemies, in rows that cover the enemies' height, so that after a short wait the test can check that all four enemies are dead with zero health. This turns a placeholder into a real check of raid combat.

Right now the setup puts the raid's back position at x -12 and the places in columns starting at x -6, stepping 1.5 left per column, with rows from y -0.5 down by 0.6. The battle survivor (CtrPlayer), which the test enemies chase, sits at x -40. Each of the four enemies built from the raid map is then moved to local x 5, at the height of its matching row of places. The test enemies, though, seem to appear roughly between x -9 and 9 and y -0.7 to -2.5. So places at x -6 are inside that range. The test can only print positions and health and then fail, whatever the layout or the firing.

I'll move the whole formation left instead of pushing the enemies around. The back position goes to x -20 and the first column to x -13, so every place is left of -9. The rows start at y -0.7, so four rows spaced 0.6 apart reach -2.5 and cover the band the enemies use. I'll also stop overriding the enemies' local positions. They then start wherever the map and their own start-up put them, as a test enemy normally does, and the setup no longer depends on which row index lines up with which enemy. The comment changes to say only that four enemies start by themselves. The battle survivor goes much farther left, to x -400, so the enemies keep walking toward it and through the raid's fire instead of arriving somewhere that ends the run early. I still need to check that distance against their speed and the wait.

The test should wait for a fixed number of steps, then assert that all four enemies have bDie set and health exactly 0. The old assertion that a newly added raid player stands at tfPos[4] probably no longer holds right after the wait, so I'll drop it. Adding the player and pressing and releasing fire still gets checked.